Several methods in the security data-access class store a result in a local variable and return it on the next line. This adds noise without adding meaning. Simplify them so they return their results directly, with no change in behaviour.

Three methods have the same shape. `CreateContext` builds an `AuthContext` into `_ctxT` and then returns it. `FindUserName` stores the result of `_userManager.FindByName` in `user` and returns it. `FindUser` awaits `_userManager.FindAsync` into `user` and returns it. None of these locals is logged, checked or reused, so each one only adds a name. Returning the expression directly makes the intent clearer. It fits the cleanup going on in the token provider, where `gt` becomes `grantType` and the redundant `?.ToString()` calls are dropped.

In `FindUser` I keep the `async`/`await` rather than returning the task directly. That preserves the existing signature and exception timing and keeps this a pure readability change. Null results from `FindByName` or `FindAsync` still pass through unchanged to callers. I don't expect any other file to need edits. Existing tests for user lookup and context creation should still pass, and a test could confirm that a missing user still yields null.